The test helpers can open the launcher form but cannot press its buttons or clean up after it. Tests of the start and stop buttons need both. If such a test fails midway, the MariaDB and Tomcat processes keep running and hold their ports, so later tests break too.

The helper class now opens a MainForm, reads its private fields through reflection with `member<T>`, and collects its messages. The new service tests have to press `startBnt` and `stopBnt`. They also have to make sure that the servers a run started are gone afterwards, or a second test finds 3306 or 8080 already bound. I'll add a small `click` that looks up the Button by control name and calls PerformClick. That is simpler than sending clicks through the UI thread.

For cleanup, `killServers` reads the form's `mysqlProc` and `tomcatProc` fields with `member` and kills any process that hasn't exited, waiting for it to end. The edge cases: the field may be null (Tomcat is never launched when the database fails), and HasExited throws InvalidOperationException if the Process object exists but never started, so I catch that. The tests should call this from a finally block.